The namespace that holds the danmaku connection provider types has an unreadable name, rLwqEwrHdx1PfoRhCvS, and every consumer has to import and qualify it. That makes the code hard to navigate and review. It should be given a meaningful name that says what it contains, DanmakuConnections. Every file that uses it, including ProviderEvents, should still compile and behave exactly as before.

ProviderErrorEventArgs pairs an exception with the provider that raised it. It imports rLwqEwrHdx1PfoRhCvS and fully qualifies the provider type, hBienTrNBrsmNafv7Zy, in three places: the private field, the public Provider property, and the constructor parameter. The namespace name tells a reader nothing. Since the namespace declaration itself is being renamed to DanmakuConnections, every reference here has to follow or the file stops compiling. This is a pure rename. Behavior stays the same: the constructor still calls SetError and assigns Provider with no null checks.

I am renaming only the namespace and leaving the type name hBienTrNBrsmNafv7Zy alone. Renaming the type too would touch many more files and is a separate step. Because the fully qualified form is kept, I only swap the prefix and keep the same qualification style rather than relying on the using directive. The other consumers that import the old namespace need the same using update. Anything that refers to the namespace by string, such as reflection, serialization type names or configuration, still needs a look, because the compiler won't catch it. A test only needs to confirm that the solution builds and that constructing the args still exposes the given provider and exception.